The background timer that imports the day's trades is untested, and it does not work reliably. The timer thread has no request, yet the data layer needs a request context to find the database. Application_End builds its self-ping URL from the current request, which does not exist when the application is ending. It then blocks waiting for a reply that a shutting-down application cannot give. We need the timer to run at the interval set on the SEO admin page. It should turn today's purchases into reports with status 1 and stamp fx_task.minitor_time. Application_End should note itself in the log and wake the site again using the configured site URL. Regressions should be caught.

Today Application_End sleeps, then takes Request.Url and strips the path to build the task.aspx address. At application end there is no request, so this probably throws. Even when it does not, it waits on GetResponse for a page the dying application cannot serve. I'll read the base address from ConfigDAL.Load().url, trimming any trailing slash, and fire the request with BeginGetResponse without waiting. The timer callback fakes HttpContext.Current from a bare HttpRequest/HttpResponse pair when it has none. I'll build it from a SimpleWorkerRequest instead, which probably gives the data layer a hosting-aware context for locating the database. Calling task.aspx directly from a test would skip all of this, so the test has to drive the real timer.

The timer reads its interval only when the application starts. The test therefore saves txt_task_monitor_seconds = 2 on admin/seo.aspx, then touches web.config to force a restart. Restart is asynchronous, so I wait for evidence. I count ":Application End!" entries in today's content/logs file, poll until the count rises, and assert it went up by exactly one. That also checks that Application_End logs. The host may lose the first request after a restart, so I probe task.aspx with short timeouts until it answers. Reaching the log and web.config needs a path helper next to the database path in Db, so I'll factor out a SiteFile helper there.

With the short interval running, a member buys item 20001296 through a click URL. I poll for up to 60 half-second waits until a report exists for that trade and fx_task.minitor_time differs from its earlier value. Then I assert the report status is 1 and the stamp changed. The interval must go back to 7200 in a finally block, which restarts the application again, so other tests don't run against a fast timer. A run spanning midnight would split the log across two days; I accept that risk.